Converting this WCF subscription model to its core model fails, or loses the service package name and article number, because the core model keeps those two values in a service-package holder that nothing creates. Both values should come through intact.

The mapper builds the core model with an object initializer. It copies GracePeriodDays, SubscriptionPeriodInDays, GroupSubscriptionsNames, ServicePackageName and ArticleNumber straight across. On the core side, ServicePackageName and ArticleNumber are stored in a ServicePackages object, and the initializer never creates one. Setting them probably dereferences a null ServicePackages, and the mapping throws. This surfaces now as the mapping layer moves from implicit conversions to explicit core types. Alongside that, `Core.Model` references become `BusinessCenter.Core.Model`, enum conversions become explicit casts, and BusinessObjects usings are dropped.

I'll create a new Core.Model.ServicePackages inside the initializer, placed before the two setters, because initializer assignments run in order. I'm choosing this over changing the core model's setters so the core type's behaviour stays as it is. I still need to check whether other mappers build this core model and need the same fix. A test should map a WCF model with both values set and read them back from the core model. A second case should do the same with nulls.